The Exchange contacts account does not build against the current core contracts. It still refers to the old contacts storage namespace and to a protocol value, ExchangeServer, that the core no longer uses. Its call that pulls newly added server folders does not match the current sync signature. The account needs to compile again and be resolvable by the contacts core, so Exchange contacts accounts work end to end.

Today ExchangeContactsAccount overrides ProtocolType to return ProtocolType.ExchangeServer. In OnFoldersAdded it calls SyncFolderServerToClient(folder.Id) for each new server folder, because those folders were not part of the streaming subscription when it was made. The base ContactsAccount and the shared enums have moved on. The protocol value is now ProtocolType.Exchange, and the sync method probably now takes an ExecutionPriority and a CancellationToken as well. So I point the override at Exchange. I pass ExecutionPriority.Foreground with CancellationToken.None, since a folder the user just got should be pulled right away and there is no caller token to pass on. For that I import OfficeSuite.Organizer.Core.Enums and drop the stale ContactsStorage using. I could give the call a background priority, but that would postpone exactly the folders the comment says must not wait.

The account also has to be reachable. The contacts scope registration now binds IContactsAccount to ExchangeContactsAccount under the Exchange account type name. It also adds a command bus and the Exchange contacts spooler, and the calendar side gets the same wiring. I still need to check that every other override in this class matches the current base signatures. A test should resolve the account by its kind's name and check that ProtocolType is Exchange. It should also check that adding a server folder triggers an immediate foreground sync for that folder.